When an older DATA.MS file without the extended header is read, the ALS bottle number can come back wrong: a bottle like 200 does not round-trip. Such files should report the bottle number that was written, whatever its value.

Without the extended header, the reader probably takes the bottle from the plain file header as a byte-swapped 16-bit value. The signed Swab16 overload builds its result from (0xFF & i) << 8 and i >> 8. That right shift is arithmetic, so when the stored high byte is 0x80 or more, sign bits spill into the high byte and the value comes back corrupted. Bottle 200 is a clear case: it is written as 0xC800 and decodes to a negative number. I mask the shifted half with 0xFF. That fixes every caller of the signed overload and keeps its signature. Routing callers through the existing ushort overload would also work, but each call site would need to change. Header sizes and the m/z scaling are being corrected in the same pass.

The test writes a file with ALSBottle "200". It then zeroes the four marker bytes at offset 298 so the reader treats the file as having no extended header, and checks that ALSBottle still reads "200". A value above 127 is what exposes the sign problem.